The CFDI validation checks for the transport complement are hard to follow. Locals carry placeholder names such as selectSingleNode, value, value2, flag and text, so a reader cannot tell which node or attribute each one holds without tracing the lookup it came from. This matters because each rule compares specific attributes against specific expected values. A reviewer who can't see what is being compared can't confirm that a rule is right. The wanted outcome: the same checks, with names that say what each variable holds. Validation results and error messages must not change.

Right now ReadTransportFlags looks up one node under the document element, keeps it in a local called selectSingleNode, and, if the node exists, sets hasAutotransporteFederal, hasTransporteFerroviario, hasTransporteMaritimo and hasTransporteAereo by probing for child nodes. CheckComprobanteAttributes reads two root attributes into value and value2, a string and a decimal. It then compares them differently depending on tipoDeComprobante. CheckCfdiRelacionados holds a node in selectSingleNode and a count-derived boolean in flag, and CheckReceptor does the same with selectSingleNode and a string copy called text. The logic is correct as far as I can tell. The names are what hide it.

To choose names I go by how each value is used, not by the lookup keys. The node in ReadTransportFlags is the parent of all four transport-mode children, and the Ubicaciones validator fetches the same lookup and names it cartaPorte, so I'll use cartaPorte here too. In CheckComprobanteAttributes, value is compared to a fixed code and reported through a format string, and value2 is converted to decimal and must be zero for one comprobante type. Those roles fit moneda and total. The node in CheckCfdiRelacionados uses the same lookup that the Ubicaciones code checks for hasCfdiRelacionados, so cfdiRelacionados fits. The flag comes from a count evaluated over the LINQ document and is only relevant together with hasTransporteFerroviario. Since the sibling code talks about estaciones intermedias for rail, hasEstacionIntermedia is probably the right reading, though I'd still confirm the XPath before I commit to that name. In CheckReceptor the node is the receptor.

I'm keeping this to renames on purpose. The code also invites other changes: the StringPool calls inside each condition could become named constants, the repeated Attributes[...].Value reads could be cached, and the null-or-greater-than-zero ternary could be simplified. Any of those enlarges the review and risks a behavioral slip, such as a cached read hiding a missing attribute differently. So I leave them for later. The one structural change I make is in CheckReceptor, where I drop the local text and compare against tipoDeComprobante directly. That is equivalent only if nothing writes the field between the copy and the comparisons. All that runs in between are StringPool.GetString calls, and StringPool.GetString probably doesn't touch tipoDeComprobante, but I'll check that before I rely on it.

On edge cases, nothing changes. CheckComprobanteAttributes and CheckReceptor still dereference Attributes[...].Value without null checks, and Convert.ToDecimal still throws on a malformed total. CheckCfdiRelacionados still treats a null evaluation result as false and still goes through Convert.ToInt16. The error for a wrong relationship type still passes the empty string or the fixed fragments based on the same two booleans, in the same order. Renaming leaves all of this exactly as it is.

Other files need the same treatment so the vocabulary matches everywhere. ValidateCartaPorteNode uses mainNode, summaryNode, nodeCount, parentNode and extraNodes, and ValidateUbicaciones uses rootNode, firstCount, groupCount, itemCount, hasExtension and pageCount. I'll rename those along the same lines, for example cartaPorte, cartaPorteCount, complemento, conceptoComplementos, estacionIntermediaCount and hasCfdiRelacionados, so that one lookup carries one name across the partial class.

For tests, the point is that nothing observable changes. I'd run a set of sample documents covering each comprobante type, each transport mode, rail with and without related CFDI, and a wrong receptor, then check that the accumulated errors string is identical before and after. Any difference means a rename crossed two variables.